On startup, the language system and the reminder notifications are initialised before the rest of this startup coroutine has run. The option screen they rely on may not be found yet, and on a first run the config may not exist yet. Language texts and reminder texts should load reliably, including on a first run.

Right after the one-frame yield, StartAfterManagers calls jr.InitLangSystem() and then HelperNotifications.instance.Initialize(). Only after that does it do the config work: saving the bundled base config when conf.json is missing, the steps after it, and GetOldRank for subscribed players. The comment says JsonStart reads guiController.optionScreen, which InitGUIObject finds "above". In the current order that lookup probably happens later in the same coroutine, so the language setup can run before optionScreen is set. It may also run before the config it might depend on exists. The reminders take their texts from the language file, so they inherit the same problem.

I could move InitGUIObject and the config handling up instead. But that work has its own ordering, with the first-run fallback and the server error paths. The smaller fix is to run the two calls last, after GetOldRank, and keep them in the same relative order. I still need to confirm that nothing between the old and new positions needs language strings. A test should cover a first run without conf.json. The options screen should show localised text with no null reference, and the reminders should carry their texts.